The CSA S16-2014 equation classes still reach into the AISC 360-16 equations namespace for their formatting tokens and symbol names. That ties the Canadian code module to the American one, so any reshuffle on the AISC side breaks CSA. I want the CSA equations to build their log text from the shared equation-styling and nomenclature definitions, with no `using` of the AISC360_16 equations namespace. The rendered equations must look exactly as they do today. Their log priority should also move from the calculation-method level to the medium level used for ordinary intermediate equations.

Each of these CSA equation classes writes one of two equation strings through AddEquationToLog. The longer one is used when TimesFactor applies, and it adds a multiplier term at index 7. The shorter one is the plain form. Both strings use positional placeholders. Slots 0 to 5 hold formatting tokens. In this file {1} is never used, {2} wraps the bracketed lengths produced by ToSmartString, and {5} wraps the final result. Later slots hold symbol display names and values. Today the six tokens come from StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. The symbol names come from EquationNomenclatureAISC360.DisplayName called with ENomAISC360 members. Those names are the reason the file imports CSAConnectionDesign.AISC360_16.Equations.

The problem is that dependency. The CSA module should not need the AISC equations namespace only to get markup constants and an enum. I am switching to EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD for the tokens. For symbols I am using EquationNomenclatureAISC360.Symbol, which is nested inside the nomenclature class. These are probably reachable through ConnectionDesignFramework.Design or the CSA namespace itself, but I still need to confirm that the file compiles once the AISC using is gone. I am keeping the AISC nomenclature class for the display names, because t_req, T, L_SS and B_SS already exist there with the right rendering. Creating a separate CSA symbol table now would be a larger change than this task needs.

The mapping has to keep the array order, because the format strings address the tokens by position. Old slot 0 becomes SUBSCRIPT, slot 1 SUPERSCRIPT, slot 2 EQ_UNITS, slot 3 SYMBOL, slot 4 ITALIC and slot 5 BOLD. This matters for the sibling files too. One of them uses {1}…{1} around "1/2" as a superscript exponent, so if slot 1 were not the superscript token the square root would render wrongly. In this file, slot 2 must stay the units token because ToSmartString's "{2}[" and "]{2}" wrappers rely on it. Slot 5 must stay bold for the result. I will not reorder indices 6 and up, or touch the numeric argument 4 or the equation text.

The priority argument moves from EQuationPriority.CalculationMethod to EQuationPriority.Medium in both branches. These are intermediate geometric results, such as the required thickness expressed through T, L_SS and B_SS. They are not a choice of calculation method, so Medium fits them better. That will probably change which report verbosity levels show them. I still need to check how the log filters on priority to make sure they do not disappear from the default output.

The same edit applies to every CSA S16-2014 equation class that imports the AISC equations namespace. That includes the sibling classes that compute C, k_net and t_min, and any others that follow the same pattern. After the sweep I will search the CSA folder for leftover ENomAISC360, StrFor* or AISC360_16.Equations references. I will also check whether anything else in the CSA project still relied on the removed using for types other than these.

For testing, I would compare the fully formatted log string before and after the change, for both branches: one with TimesFactor set and one without. That confirms the tokens sit in the same positions and the symbol names are unchanged. A separate assertion should check that the logged entry now carries Medium priority in both branches. It should also confirm that the entry still appears at the report level where users expect to see it.